The barrel code picks its sprites from the editor bank by bare numbers. It uses index 0 for collision helpers and 5 plus the frame number for the explosion animation. Nothing says what these numbers mean. If the bank is reordered or re-exported, the code silently loads the wrong sprite. The helper variable is also named "North" on a barrel that has no facing. The barrel's sprite lookups should name the sprite they mean, in the same way as the zombie and cursor code.

Right now SetupCollisions in the barrel class calls editorBank.GetSprite(0) and stores the result as spriteNorth. It then takes three helpers from it: helper 1 as a PolygonRegion for m_barrelCollisionClump, helper 2 as the barrel CirclePath, and helper 0 as the explosion CirclePath. The PolygonRegion helper is named helperNorth. RenderDying indexes GetSprite(5 + iDeath), where iDeath comes from m_fAnimationTime * kDyingFPS. The "North" naming looks carried over from the directional zombies. It misleads, and the numeric indices are tied to the bank's current layout.

The zombie and cursor classes are moving to casts of named asset enum values, such as the Assets.BilliousZombie and Assets.Cursor members. So I'll do the same here with Assets.Barrel, using Idle for the sprite that carries the helpers and Exploding for the first death frame. Frame offsets stay additive because the explosion frames are probably contiguous in the bank. I'll keep the helper indices 0, 1 and 2 numeric, since the other classes don't name helpers either. I'll rename spriteNorth to spriteIdle and helperNorth to helperCollision. The Assets.Barrel values need to exist and need to match the current layout, Idle being 0 and Exploding being 5. Otherwise behaviour changes.

This should be a pure refactor. I'm not adding a clamp on iDeath, since the existing code doesn't have one. To test it, check that the collision clump, the barrel radius and the explosion radius come out identical to before. Also check that each dying frame resolves to the same sprite as 5 + iDeath did.